The first parameter of StartMoveToPos in CrowMemberInfinityList is named vec1, which says nothing about its purpose. Readers have to open TweenMoveToPos to learn that it is the tween's starting position. The parameter name should say that directly, and the same should hold across the other infinity-list and float-button classes that share this method.

StartMoveToPos takes vec1, v2Pos and delay. It stops any running m_Coroutine so two tweens don't fight over anchoredPosition, then starts TweenMoveToPos with the same arguments. vec1 is passed through as the tween's initial position, so the name is the only problem. It hides that meaning, and next to v2Pos it even suggests the two are interchangeable. I'm renaming it to startPos and updating the single use inside the method body. I'm leaving v2Pos as it is. The behaviour, the coroutine cancellation and the delay handling stay exactly the same.

C# lets callers pass arguments by name, so a rename can break call sites that write vec1: explicitly. The callers elsewhere in the project still need a check for named arguments. The identical methods in ChatGameInfinityList, DetailInfinityList, AddrBookInfinityList and the rest are renamed the same way, along with the local variables in FloatButton and RedPacketRobInfinityList and a param doc tag. No new test is needed. A compile check is enough, and existing scroll behaviour should stay the same.